The part of the final-battle scene setup that places the army, builds the queen's fire beam and places her light is hard to follow. Its local variables have cryptic names such as `ga`, `togList`, `gri`, `rw`, `tss`, `mk`, `mo`, `rrr`, `mfm`, `eye2`, `sha`, `shb` and `gb`, so each time someone reads or changes this code they have to work out what each one holds. I want these locals given names that say what they are. The scene must build exactly as it does now: the same seeded army layout, the same soldier keys, and the same materials, emitters and light placement.

The method seeds a `System.Random` with `FinalBattleMapId` and walks 40 rows by 26 columns. Each spot gets a jittered x and z and is skipped when it falls in the middle lane. It then draws a start delay. Front rows 0 to 8, in columns 6 to 19, try to load a clan model through `HallActor` under a key "S" plus a running counter. If the load works, the LOD1 and LOD2 renderers are switched off and a `GemSoldier` is recorded with the model's `FoeModel`. Otherwise the spot falls through to a capsule. Further down, a second beam material, two particle shape modules and a "toward the camera" vector for the queen's light are also held in short locals. None of this is wrong. The trouble is only that names like `tss`, `gri`, `rrr` or `gb` tell the reader nothing.

I'll rename in place rather than restructure: `armyRng`, `clanModels`, `soldierNo`, `row`, `startDelay`, `modelKey`, `model`, `rend`/`rendName`, `modelFm`, `outerGlow`, `mouthShape`, `namtarShape`, `toCam`. Pulling helpers out or reordering statements would be tempting, but the random stream is seeded. Any change to the order or number of `NextDouble` calls moves every soldier and breaks the promise that the army stands in the same places every build. So every call to the generator stays where it is and in the same expression order. That covers x jitter, z jitter, delay, then yaw and scale inside the `HallActor` call.

One small simplification I do want is folding `int win = gri++; string mk = "S" + win;` into `"S" + soldierNo++`. Post-increment yields the old value, so the first key is still "S0" and keys still rise by one per clan-model attempt. The counter still increments before we know whether the load succeeded, which is what the existing comment relies on for key uniqueness when a capsule replaces a failed model.

For the materials, the glowing capsule material `eye` stays as it is, since it is used for every ninth body. Only the beam's outer material, `eye2`, becomes `outerGlow`. Its sole use is the `gemBeamOuter` creation. The fire shape modules are structs obtained from `.shape`, and setting `angle` and `rotation` through the local writes through to the system just as before, so renaming them changes nothing.

The risk with short generic names like `model`, `row` or `toCam` is shadowing or clashing with a field or another local in the same method. I still need to check that no field or earlier local has those names. A local that silently shadows a field would compile and quietly change which value a later reference reads. The `toCam` block sits in its own braces, but it still needs checking against the fields and against locals of the enclosing scopes. No other file references these locals, so nothing else has to change.

A test should build the scene twice and confirm that the `gemArmy` count, each soldier's position and delay, and the set of `hallModels` keys ("S0" upward) match what the current code produces. It should also check that a forced model-load failure still yields a capsule without reusing a key, and that the queen light's local position is unchanged for the documented camera and queen positions.